In the settings panels, several checkbox and group box fields have names that say nothing about the setting they control. Examples are cbxNetworkEnable for the proxy toggle and cbxSecretComp for right-click marking. The fields should be renamed after the option each one binds, so the code is easier to read and maintain. Behaviour should not change.

In GroupCheckPanel the single checkbox is named cbxNetworkEnable. It is labelled with McMsg.LBL_USEPROXY and is read from and written back to SettingsDialog.Options.UseProxy, in GroupCheckPanel_Load and in CheckBoxClick. The name suggests a general network switch, but all the box does is toggle the proxy. So I'm renaming it to cbxUseProxy to match the option. The other panels have the same problem. DualCheckPanel has gbxSercret, cbxSecretComp and cbxSecretService for the mouse options, and FeatureCheckPanel has chkAppName, chkLogo and chkOption3 through chkOption12. Those get option-based names in the same pass.

This is a pure rename. The field has to change in both partial-class halves. In the designer file, the Name string moves to "cbxUseProxy" as well, so the runtime control name stays consistent. Location, size, tab index and the Click hookup to CheckBoxClick stay the same. Any resource files or other code that refer to the old names probably need a look too. No new tests are needed. A build plus a quick check that the proxy box still loads and saves UseProxy is enough.